When a job parameter of list type is given a value that is not among the allowed values, the validator records a fatal error but still reports the parameter as valid. Callers relying on that result therefore accept bad list values. Disallowed list values should make validation fail, just as failed integer range or string length checks do. Separately, the embedded-complex recursion can be entered with no matching settable complex, which should not happen.

In ValidatorJobParameters, the "list" case loops over the allowed values. When nothing matches, it calls PopulateJobParameterError with the fatal flag set to true and then breaks, leaving returnBoolean at its initial true. Only the integer and string checks set it to false. So a list value that is not allowed logs an error while the caller sees success, which is inconsistent. I'll set returnBoolean to false right after the error is populated. The bool case keeps its current behaviour; I'm only touching list. I'll also update the summary comment so list is listed among the false-returning cases. A test should show that a disallowed list value returns false and still produces the UndefinedValue fatal error, and that an allowed value returns true.

While I'm here, the recursion into nested <complex> elements calls CheckComplexToFind(complex, settableComplex) whenever complex.complex is non-null, even if settableComplex is null. Recursing with a null descriptor is probably wrong, so I'll also require settableComplex to be non-null before recursing.